The service-call handling on the second show-mode board still goes through the old DRAROTRA admin web API, using an admin token, a service-call id and an OpenId. The rest of the BDA01 board now talks to its own service layer, so confirming ("serve dishes") or cancelling a service call is the only part left on the old backend. Both actions should go through the board's BDA01 service, using the call id, room number and staff number, and the screen should then return to the board.

Right now both handlers run a blocking call on a background task. That call is `DRAROTRA.WebApi.AdminApi.ServiceCallDispose`, passed `vm.model.currentAdminToken`, `ServiceCallId`, `OpenId` and a true/false flag. Each handler checks the returned `ReturnModel<ResBase>` and throws "操作失败" with the server's error message. The confirm path also requires `ErcdId` to be "1001". The confirm path then resets `vm.model.VisitorHisStaffModels` to an empty collection. Both paths hide the busy indicator and run `CommandBack`. This depends on the old admin token, on visitor-history state and on the old models, and the new board view model no longer carries any of these.

The board view model exposes `bda01Service` (an `IBDA01Service`), so I can call `ServeDishes` for confirm and `CancelCall` for cancel. Each takes an anonymous object with `callId`, `roomNo` and `staffNo` from the service-call model. I'm not adding a result check here. The service probably raises `BnException` on a server error, which is how `StaffOperatorViewModel.Refresh` treats errors, so any try/catch around these handlers keeps surfacing the failure. I still need to confirm that the service really throws and doesn't return a failure quietly. The visitor-history reset goes away because `CommandBack` reloads the board. The Newtonsoft using is no longer needed in this file.

A test should stub `IBDA01Service` and check three things. Confirm calls `ServeDishes` and cancel calls `CancelCall`, each with the model's callId, roomNo and staffNo. `CommandBack` runs after success. A thrown exception reaches the user-facing error path.